The code that writes distribution settings to XML copies each input condition into a second local variable for no reason. The send-file controller also computes a filename value it never uses. Remove this clutter so the code is easier to read, without changing what either one does.

When the distribution settings are written out, the loop over data.InputConditionList declares the iteration variable condition and then, as its first statement, assigns it to a new local value. Everything after that uses value: the condition type, the date tags and so on. The copy serves no purpose, since InputCondition is used in the same way through either name. The simplest fix is to name the iteration variable value directly. Then the loop body after the copy needs no edits, which keeps the change small and the XML output the same.

In the send-file controller, sCompare gets Path.GetFileNameWithoutExtension(file.FullName) and is never read. sHeadString is set from the same call just after it, so I can drop sCompare. I should still search for any later use of sCompare before deleting it. No behaviour changes in either spot. A round-trip test that writes settings with several input conditions, including a date condition, and compares the XML to the current output would confirm that.